In the 16-bit capture path for AD738X boards, the channel sequence maps all four slots to real ADC channels, so each ADC's second slot is shown as a live channel. It should show only the one selected channel per ADC, with an empty slot after it. The same applies on AD7386/AD7388 when CH is set, where the second channel is the selected one. Otherwise users see data on channels that are not being converted.

Right now, when Resolution is 16 and BytesPerSample is 2, ChannelConfiguration.ChannelSequence is set to adc0Chan0, adc0Chan1, adc1Chan0, adc1Chan1. In that mode each ADC delivers one channel per frame, so the second and fourth slots are not separate inputs, and labeling them adc0Chan1/adc1Chan1 is misleading. For AD7386/AD7388 with CH == 1, the comment treats the order as swapped and sets adc0Chan1, adc0Chan0, adc1Chan1, adc1Chan0. That repeats the same error: only the second channel of each ADC is captured.

I'll fill the unused slots with nullChannel, the same way the other sequences use it. The array length stays 4, so slot positions and frame parsing keep their current layout. Default becomes adc0Chan0, null, adc1Chan0, null, and CH becomes adc0Chan1, null, adc1Chan1, null. I'm leaving the SEQ == 1 branch alone. The comment also needs to change so it no longer describes a swap. A test should check both sequences and confirm that the nullChannel slots produce no visible channel in the UI.